The metadata content validation compares `TA_TIPO_METADATA.Tipo` against a bare `0` to decide when to strip mask separators and when to apply the regex validation rules. That literal hides which metadata type is meant to be exempt. A maintainer wants the check to name that type explicitly, so the intent is clear and the code does not break silently if the type's underlying value ever changes.

In the validation routine, `conteudo` starts as `TX_CONTEUDO`. When `DS_MASCARA` is set and `Tipo != 0`, underscores are stripped so the regex rules see bare content. Then, for each `TA_REGRA_VALID`, a message is appended to `retorno` when the regex fails, again only when `Tipo != 0`. The comments already admit that "Tipo 0" is special but never say what it is. The exempt type is logical (boolean) metadata, where masks and regexes make no sense, so I'll compare against `Enums.TipoMetadata.LOGICO` in both places and reword both comments to match.

I favour a named member over a new local constant or a helper predicate. A local constant would just be a second place to define the same thing. The condition appears only twice and sits next to its comments, so a helper adds little. Behaviour stays the same only if `LOGICO` really has value 0, and I still need to confirm that in the `TipoMetadata` declaration. I also need to check that `Tipo` is typed as that enum and not as an int, or the comparison won't compile without a cast. A test should pin down two cases. A LOGICO metadata with a mask and a failing rule produces no messages. A non-LOGICO metadata with mask "999.999-99" and content "123.456-78" is validated after stripping, and each failing rule adds its own message.